Two calls in the GRN service client misbehave. Deleting a GRN document never reports failure, so the UI may act as though a document was removed when it was not. Changing a document's header date sends the date in a culture-dependent form that may not parse or may be garbled in the query string. Deletion failures should reach the caller, and the date should arrive reliably whatever the current culture.

The delete method wraps `httpClientHelper.Delete<object>` in a try/catch whose catch block is empty. Any exception, whether HTTP or network, is swallowed, and the method completes normally. I could remove the try/catch entirely. Keeping it with a bare `throw;` is the smaller edit, keeps the structure for later logging, and preserves the stack trace. Callers that relied on the silence probably need a look, since they may now need their own handling or a message to the user. A test should make the helper throw and assert that the exception propagates.

`ChangeDocumentHeaderInfo` interpolates the `DateTime?` straight into the URL. That uses the current culture's default format, which can contain slashes, spaces and colons, and may use a day/month order the server won't parse. I'll format it with the invariant "s" sortable pattern and escape it with `Uri.EscapeDataString`. A null date still becomes an empty string, which matches what interpolating null produced before. A test should run under a non-invariant culture and check the exact query string. It should also cover the null case.